The synchronous Elly POS calls, such as Authenticate and TerminalList, can hang for good when they are made from a thread that has a SynchronizationContext, for example a WinForms or WPF UI thread. Callers in desktop apps need these blocking methods to return normally. A regression test should prove that they do.

Today the sync wrappers in the HTTP helper (HttpGet, HttpPostJson, HttpPutJson, HttpPatchJson, HttpDelete) call the async method and block on .Result. The async bodies await _client calls, probably without ConfigureAwait(false), so each continuation is posted back to the caller's SynchronizationContext. On a UI thread that context is the thread now blocked in .Result, so the continuation never runs and the call deadlocks. Wrapping each call in Task.Run starts the async work on the thread pool, where there is no context, and blocking then only waits on pool work. Adding ConfigureAwait(false) to every await would also work, but it is easy to miss one and it does not cover other code. While in the PUT and PATCH bodies I also pass request.body ?? string.Empty to StringContent so a null body does not throw.

For the test I run a background thread with a context whose Post discards the callback, which acts like a busy UI thread. On that thread I call elly.Authenticate() and TerminalList(). I use Join with a timeout so a regression fails the test and does not hang the suite, and I assert both that the join succeeded and that the calls returned results.